Three gameplay problems need fixing. Press-and-hold (charge) gestures do nothing in the gameplay scene, although handlers for them exist. Sending a customer to the dance floor sometimes finds no slot, or fills a slot it never checked, even when the floor has free space. It can also fail with an error. And buying an ingredient whose name has a space does not add to the stock: the count goes back to one each time. Customers should dance whenever any of the nine slots is free. Every purchase should raise the stored quantity by one.

The Gameplay script subscribes to several Gesture events in OnEnable and removes them in OnDisable: dragging end, pinch, short tap and others. Gesture_onChargeStartE is already defined right after OnDisable, and a charging handler probably sits next to it. But neither is ever subscribed, so hold gestures never reach them. The fix is to subscribe onChargeStartE and onChargingE in OnEnable and remove the same two in OnDisable. Keeping the pair symmetric matters, because a handler left attached after the object is disabled would fire on a dead component.

The dance-slot search is the real bug. It picks a random start TempRandom. It then loops Index from TempRandom while Index is below 10 and tests DanceFloorPosition[Index].y below 900. But it marks and uses DanceFloorPosition[TempRandom], and wraps TempRandom after 9. That causes three problems. The slot it tests is not the slot it takes once the two indices drift apart after a wrap. A late start gives only a few tries before the loop ends, so free slots near the start are never checked. And with nine slots, index 9 is past the end of the array. Afterwards, "Dance floor not empty" is logged when Index equals 10, which stops matching anything sensible.

I will make the loop a plain counter from 0 to DanceFloorPosition.Length. Only TempRandom will be used, both to test the slot and to take it, and it will wrap from 8 to 0. That visits each slot exactly once, starting at a random one. The "not empty" check then compares Index with the array length. I could have kept Index as the slot and made TempRandom the counter, but having one variable for the slot and one for the count is clearer. The comment needs updating to describe the nine-slot wrap. The wrap value of 8 assumes nine entries, so that should be confirmed against GameConstants.DanceFloorPosition.

In the ingredient purchase, the quantity is read with GetIngredientsQuantity(str) but written with str.Replace(" ", "_"). For a name with a space, the read uses a different key from the write, so it probably returns zero every time. Reading with the same underscored key fixes it. Names without spaces behave as before.

Tests should pin down three things. First, a second tutorial customer sent to the DanceFloor actually goes dancing, NoOfCustDanceFloor rises, and the engine logs no errors. Second, once slots are filled one by one, a free slot is always found until all nine are taken, and only then does "Dance floor not empty" appear. Third, buying the same spaced-name ingredient twice leaves a quantity of two. A scene-level check that each scene plays without error would also catch any new fault from the hold-gesture handlers.